Across the presentation views, the transaction calls on SocketManager.UDBClient use bare numbers: dbSetTransactMode(0) and (1), dbExecuteTransact(0) and (1). Some files also compare dbType to 1 and read results to 153. A reader cannot tell which number means commit, rollback, autocommit off or on without checking the client, and comments exist only to explain them. The calls should show their meaning directly, with no change in behaviour.

In this meal wizard delete, the code calls dbSetTransactMode(0) before the iMeal delete. The success branch then calls dbExecuteTransact(0) followed by dbSetTransactMode(1), and the failure branch calls dbExecuteTransact(1) followed by dbSetTransactMode(1). The only clue to what 0 and 1 mean is the comment above. UDBClient already exposes a TransacMode enum with SQL_AUTOCOMMIT_OFF, SQL_AUTOCOMMIT_ON, SQL_COMMIT and SQL_ROLLBACK, so I pass those, cast to byte. For this to leave behaviour unchanged, SQL_AUTOCOMMIT_OFF and SQL_COMMIT must be 0, and SQL_AUTOCOMMIT_ON and SQL_ROLLBACK must be 1. I need to confirm those values in the enum before I rely on it. I keep the mode change and the commit or rollback as separate calls, and I keep the order and the branch structure exactly as they are. That way the only change is in how each call reads.

The same substitution is needed in the other views: access group, office, work type and access area. Where dbType == 1 appears, it becomes DefDB.DB_ACCESS, and where 153 appears, it becomes DefRsp.RSP_ERROR. The comments still mention mode 0 and mode 1, and they could be reworded later. There is no new logic to test, so a check should confirm that each enum member has the numeric value it replaces. It should also confirm that a failed delete still rolls back and returns the client to autocommit on.